The game's scene transitions and quit handling have no test coverage. Delete should reload the main scene. Moving fifty units from the origin should load the error scene and freeze the player. Standing on the flag spot should load the flag scene. Escape should quit from the error scene. Tests are wanted so regressions in these rules are caught.

The existing tests in GameTests only cover movement and walk sounds, such as the walksound play count. The rules that switch scenes or end the game are not exercised. I plan to write the new tests with the same Shell and Press helpers and check the result through the fake SceneManager.asked and Application.quit values.

The travel test sets shell.grid to 50 so that one D press should carry the player fifty units out. The test then checks that the error scene was requested. It also presses A and asserts the position is still (50, 0), which pins down that movement stops after the error. For the flag, I place the transform at (65535, 65535) and run an update with no key, which should be enough to trigger the load. For Escape, I load the error scene through Player.Load. Pressing W first proves that an ordinary key does not quit, and only Escape flips Application.quit. I still need to confirm the fakes reset between tests so state from one test does not leak into the next.